References to pricing-table enum members use casing that differs from how the members appear to be declared. For example, SubContractorZone is written where SubcontractorZone seems intended. Case-insensitive lookup means it works, but it reads inconsistently and makes text searches miss uses. Make references match the declared names.

In clsPricingTable, the Select Case that picks a details object for each enumPricingTableType writes SubContractorZone with a capital C. The sibling clsSubcontractor and the clsTMS_SubcontractorZone class names use a lowercase c. VB.NET resolves identifiers case-insensitively, so this branch already resolves to the same member, and creating clsTMS_SubcontractorZone works correctly. The problem is cosmetic. A case-sensitive grep for SubcontractorZone misses this line, and it probably differs from the declaration in LANTAVIA.Enums, which I still want to confirm.

I am only fixing the casing, not renaming the member or adding aliases. A rename would ripple into every caller and any stored values. The same drift exists in the pricing variables, the costing and pricing classes, and other enums such as None/NONE and ReturnTypes, so I am aligning those references too. Behaviour cannot change. The check is a clean build and the existing pricing tests passing unchanged.